The proxy copies Action, UID and CKEY values into the forwarded address unchanged. A value that contains a separator such as "&" therefore splits into extra parameters on the site. Values should arrive intact, and login failures should be reported instead of ignored.

Today the proxy reads Action, UID and CKEY from Request.QueryString, which are already decoded, and appends them raw to sURL. An escaped "GetNavigationData&UID=1" becomes a real "&UID=1" on the forwarded call. I plan to pass each value through HttpUtility.UrlEncode so it goes out as a single parameter. Rejecting such values would also stop the split, but encoding keeps them exactly as sent. When Action is missing, UrlEncode of null should probably give null, so the address is built as it was before. The login path needs work too. The catch around handleCyrefenLogin discards its exception, so calls are forwarded without the proxy's session. I will answer with ShowErrorAsXml and stop there. A login reply with an empty SID should throw with its Description rather than cache the empty value.

In ViewerTests, the navigation check must still pass. A new assertion should request the escaped "GetNavigationData&UID=1" as Action and expect empty text. The site probably has no action by that name and answers with nothing, which shows that no second parameter leaked through.